The fight code uses vague or misleading names, such as `m_tmpEnemy` in FightPosition, which holds the enemy moved into fight position and is not temporary. Rename these so each says what it holds, with no change in behaviour, so the fight logic is easier to read and maintain.

In FightPosition, `MoveEnemy` stores the passed GameObject in `m_tmpEnemy` and records its position in `m_initPosEnemy`. `ResetEnemy` later puts that same object back at that position, but only if the field is not null. The field outlives the call and is the enemy that was moved, so "tmp" misleads anyone reading it. I'll rename it to `m_MovedEnemy`. The field is private, so only this class needs updating. The null check and the reset logic stay exactly as they are.

This belongs to a wider naming cleanup across the fight code, alongside `m_OverrideWeapon` to `m_OverrideSkill`, `k_collider` to `m_Collider`, and `enemy` arrays to `enemies`. Some of those other renames touch public members, so they need checking for callers. This one doesn't. No new test is needed. Existing fight flows should simply still reset the enemy's position after a fight.